The identifier middleware and a few neighbouring classes use throwaway local names like `user2`, `states1`/`states2` and `p2`, and these say nothing about what the value holds. Readers have to trace each one back to work out whether it is a user, a dictionary entry or a page token. We want descriptive local names so the code reads clearly, with no change in behaviour.

In `IdentifierMiddleware`, both the `person_uid` branch and the exact-identifier branch store the result of `IntellectUsers.FirstOrDefault(...)` in `user2`. That value is not a user but a `KeyValuePair<string, User>`, where the key is what goes into `param1` and the value is the `User`. The name hides this. It matters most in the identifier branch, where the match check compares against `default(KeyValuePair<string, User>)`, and "user2" makes that comparison look odd. I'm renaming it `userEntry` in both branches, so it reads as a dictionary entry and stays apart from the outer `user`. Each variable is scoped to its own branch, so using the same name twice causes no conflict.

The same thing shows up elsewhere. In `BrivirioFactory`, `states1`/`states2` become `statesToAdd`/`statesToRemove` to match the parameter names they feed. In the three paging loops in `TimezoneProvider`, `p2` becomes `pageToken`. These are purely local renames, so the logic, the comparisons and the parameter names stay exactly the same. No new tests are needed beyond the existing ones, which should keep passing unchanged. A successful build is the main check that I haven't missed a reference.